The copy and verify code has collected leftovers that make it harder to read and maintain. Some local variables are set but never read. A hash is decoded into a string that nothing uses. There is a stray double semicolon, and a value is assigned and then overwritten at once. The per-file checksum check is also wrapped in a hashing object it never uses, which costs an allocation for every file and adds a level of nesting. Please tidy this up without changing behaviour: same hashes, same result list rows, same exit codes.

In `GetSHA512OneFile`, both branches compute `hashByteArray` with `shaM.ComputeHash`. The SFTP branch hashes a memory stream's bytes and the local branch hashes a file stream. Each branch then decodes those bytes into `theString` with `System.Text.Encoding.Default.GetString`, but `theString` is never read. The returned value is the "0x" prefix plus two hex digits per byte. The decode does nothing useful, and text decoding of raw hash bytes could mislead a reader into thinking it matters. I'll drop the variable and both decode calls. `ComputeHash` never returns null, so removing the `GetString` calls does not change any error path. I'll also remove the stray second semicolon after `hashByteArray = null`.

The verification loop is the larger item. For every file that doesn't end in the directory separator, it opens `using (SHA512 shaM = SHA512.Create())` and then calls `Program.GetSHA512OneFile` for both source and destination. That method creates its own SHA512 instance, so the outer `shaM` is never touched. It allocates and disposes a hash object per file for nothing, and it adds a level of indentation around the mismatch branch, its `continue`, and the success rows. I'll remove the `using` and move its body up one level, leaving the statements in the same order.

I'm not going to make the helper take an existing hash instance from the caller. That would reuse one object across files, but it changes the helper's signature for every caller. It would also mean handling the hash object's state between calls. The helper already owns its hashing lifecycle, so the outer instance is simply dead code.

Two smaller leftovers remain. In the source-listing branch, `sourcePath` is first set to `pa.sSourcePath` and then immediately replaced by `Path.GetDirectoryName(sourcePath)`. I'll collapse that into a single `Path.GetDirectoryName(pa.sSourcePath)` and keep the comment about trimming a pattern such as C:\temp\*.* to C:\temp. `GetDirectoryName` can return null for a root or empty path. That behaviour is the same before and after, since the input is identical. In the branch for an SFTP source with a local destination, `int sourceLength = source.Length` is declared and never used, so it goes.

The flattened loop keeps the same control flow and must still produce the same output. On a mismatch it sets `applicationExitCode` to `APPERROR_SHA512NOTSAME` and `appStatus` to false. It adds the five rows (source, source hash, destination, destination hash, message), with the destination chosen by `pa.renameSituation`, and then continues. On a match it adds the file and its hash, plus the destination only in the rename case. Directory entries still skip hashing. The destination path for the non-rename case is still built as `destination + file.Substring(sourcePath.Length)`. I need to make sure the braces close in the right places after the de-indent, so the `continue` stays inside the mismatch block and the success rows stay inside the not-a-directory check. I also still need to look at whether any other code reads `theString` or expects the outer SHA512 instance. Both are locals, so probably nothing does.

A test should pin down that `GetSHA512OneFile` returns the same 130-character "0x"-prefixed string for a known local file. It should also check the result list for three cases: an identical copy, a modified destination, and a rename situation. For each, it should check the row count, row order, font sizes and resulting exit code. That confirms the restructuring leaves the attachment output and failure reporting unchanged.